The exponential regression fails when the smallest Y value is exactly zero. The log of a zero Y is negative infinity, so the fit breaks. Only negative values are shifted today. A lowest Y of zero should be shifted the same way, so the model comes out finite and usable.

In GetLnY the code finds the lowest Y across the rows and raises ConstantA only when that lowest value is strictly below zero. It then shifts every Y before the log is taken. If the data has no negatives but has a zero, ConstantA stays 0 and log(0) gives negative infinity. The comment there even admits this gap. The fix is to widen the condition to include zero. For a zero lowest value, the existing formula, floor(abs(lowest)) + 10, gives 10, so ln(y + 10) stays finite. I keep that formula rather than adding a separate epsilon shift, so negative and zero lows are handled in one consistent way. Positive-only data keeps ConstantA at 0 and is untouched.

Both comments also need updating: the one near the ConstantA = 0 reset and the one at the shift. A test should build Y values whose lowest is exactly zero and whose shifted logs form a known line. It should then check that the expo intercept is 10 and that the coefficients match the linear fit of ln(y + 10).